The hybrid list/dictionary collection gives wrong answers when used as an IDictionary. Count returns the number of list items, not key/value pairs. Clear leaves the pairs in place. Code that holds it as a dictionary needs both to act on the pairs, while the class's own Count stays list-based.

The class derives from a list and also implements IDictionary<string, TValue> by delegating to a private _dictionary. IsReadOnly and the Add overloads already forward to it. Count and Clear are probably inherited from the list base, so they also satisfy the ICollection<KeyValuePair> members. Through the dictionary interface, Count then reports the list length and Clear never touches _dictionary. I want Count implemented explicitly for ICollection<KeyValuePair<string, TValue>>, forwarding to _dictionary.Count. That leaves the public Count as the list's, so list callers see no change.

Clear is different. A single void Clear is shared by both views, so I'll hide the base one with a new Clear that empties both the list and _dictionary. One caveat is that a caller holding the object as the base list type may still bind to the base Clear. The test should cast to IDictionary, check that Count equals the pair count rather than the list count, then clear it and check that ContainsKey is false.